PlayfabManager has several small bugs. If the Photon token arrives last, the "Photon authenticated" notification can fire before the token is stored, so listeners read a stale or empty token. Buying the second eagle-eye upgrade is recorded under the first upgrade's stat ID. Rebuilding car history keeps old entries. Paying for head-start rewards adds coins instead of deducting them. A failed cloud script call still tries to read its missing result. These should behave correctly.

In OnPhotonAuthenticationSuccess the code sets m_photonReceived, then calls CheckGotAllData, and only after that assigns m_authToken. When the Photon response is the last piece of login data, CheckGotAllData probably raises PLAYFAB_PHOTON_AUTHENTICATED right away, so a listener reading AuthToken sees the old value. The fix is to assign the token before the check. I prefer this to deferring the event, because the ordering is the only thing wrong. A test can reset m_connected, invoke the handler with a token such as "late", and confirm the listener received "late" and not the old value.

The other problems are each a line or two. BoughtEagleEye2 reuses the ID "UE1", so both upgrades collide on one statistic. It should use "UE2". BuildCarHistory clears m_carCategoriesPurchased but not m_carHistory, so calling it again appends duplicates. TakeCostForHeadStart sums PriceForHeadstart over the selected rewards and then adds that sum to "CN" instead of subtracting it. A test can set CN to 200, take the cost, and check the remaining Coins. The expected 50 implies the selected rewards cost 150 in that fixture.

In the cloud script result handler, the error branch logs the message and stack trace but then falls through and casts result.FunctionResult. With an error, that result is probably null, so the code after the logging fails. Returning right after the logging stops that. Whether callers waiting on that callback need their own error path still needs checking.